In the settings page, the click handler names its parameter `gameObject`. That shadows the component's own `gameObject` property, so it is unclear whether a line refers to the clicked image or to the page itself. Rename it to something that plainly means the clicked object, without changing behaviour. This matches the wider readability cleanup of vague or shadowing names such as temp and f in the shoot pages.

IndexCheck receives the clicked image and calls OnAllUnselect. It then compares the clicked object's grandparent name against the parents array to choose nSelectIndex. For rows 0 and 1, it compares the object's own name against subParents[0] or subParents[1] and calls OnValuesChange(true) or OnValuesChange(false). For row 2 it calls OnValuesChange() with no argument. The parameter is called `gameObject`, which hides the inherited MonoBehaviour property inside the method body. Anyone reading it has to stop and work out that `gameObject.transform.parent.parent` means the clicked thing and not the page. A later edit that meant the page's own object would silently get the clicked one.

I'll rename it to goClicked. That follows the `go` prefix convention for GameObjects, and the name states where the object comes from. I could write `this.gameObject` wherever the page is meant, but that leaves the trap in place. Every use inside the method has to change together, and the grandparent-name matching, the index assignments and the OnValuesChange calls stay exactly as they are. Callers pass the argument by position, so they probably need no change, but I still need to check. No behaviour changes, so a test only needs to confirm that clicking the up, down and toggle images still selects the same row and adjusts values the same way.